The meter reader entity's Day1 and Day2 text can be printed but not set. When template text from a report is turned back into an entity, those two day columns cannot be filled. They should accept text too, and text that is not a number should count as an unset day.

Today Day1 and Day2 are read-only string views over Day(0) and Day(1). A value above zero prints as its number, and zero or negative prints as empty text. A template can name them as string fields (for example "Day1 string", "Day2 string" in a MeaterReader body). So writing an entity out works, but reading the same text back into the entity has nowhere to go. The conversion probably sets properties by name and needs them writable.

I'll add a setter to each that parses the value straight into the matching Day element with Integer.TryParse. A failed parse leaves 0, which is the "unset" state the getter already prints as blank. That means empty text goes in as 0 and comes out as empty text, so a round trip holds. A negative number in the text is stored as given, and the getter still prints it blank. I'll leave Day itself and the getter rule alone and note the non-number case in the summary. A test should pin down that "15" gives Day(0) = 15, that empty or non-numeric text gives 0, and that a report line reads back into the same Day1 and Day2 text.